The in-app notification runtime raises its errors under categories that don't match what the rest of the runtime now uses. Type failures and rule failures are tagged with their own ad-hoc groupings. The sibling web runtimes (message dialogs, canvas, controls, tree view) are all being moved onto the shared set of categories, so notifications need to follow. Every failure here should carry the shared category that fits it. Scripts or tooling that look at an error's category then see the same categories across all web features. Error messages themselves should stay exactly as they are.

Right now every RuntimeError in the notification runtime picks between two categories. When a value has the wrong kind, it uses ErrorCategory.Type. That covers a non-Duration passed to Duration, a non-String passed to the text setters, a non-Boolean passed to the flag setters, and a Show argument that is neither a notification object nor a String. Every other failure uses ErrorCategory.Action. That covers showing a notification twice, showing without a connected browser, showing after disposal, passing the 32 live-notification cap, text that is empty, too long or has control characters, an uninitialised instance, a frozen configuration after Show, and an integer outside its permitted range.

The rest of the web layer is moving onto the shared categories at the same time. The message dialog runtime drops WebSecurity in favour of General. WebStdLib moves its type checks to TypeMismatch and its Canvas.Refresh value checks to InvalidArgument. The tree view methods move their node-type check to TypeMismatch and the descendant-loop check to General. If this file keeps Type and Action, notifications report categories that nothing else in the web layer uses. It may also no longer compile, if those members are gone. I still need to check whether they survive in the enum.

The mapping I use is direct. Every Type becomes TypeMismatch, because each of those checks really is "this value is not of the required kind". Every Action becomes General. I considered InvalidArgument for the length and range checks, since WebStdLib uses it for Canvas.Refresh finiteness and positivity. The closest sibling is the message dialog runtime, though, and it sends its bounded plain-text and queue-limit checks to General. Notifications should match dialogs, because a script author meets both through the same kind of Show call. The state failures, such as single-use, disconnected, disposed, frozen and not initialised, are not argument problems anyway, so General fits them better.

I want to keep some things fixed. Every message string stays word for word, because existing tests and scripts may match on text. The location stays SourceLocation.None. No check changes its condition, so the 32-entry cap, the double connection check (once unlocked and again under the lock), and the Show-time recheck of Message and Title all behave as before. The only thing that moves is the category.

Beyond this file, I still need to search the project for other uses of ErrorCategory.Type and ErrorCategory.Action. That includes other web runtimes not yet converted and any test that asserts those categories. Anything that maps categories to user-facing exception names or error codes needs a look too, so that TypeMismatch and General come out as expected for notifications. Documentation that lists notification errors by category would need the same update.

Tests should pin down the category of each failure path and check that the message is unchanged. Setting Duration to a non-Duration gives TypeMismatch. Assigning a non-String to a text member, or a non-Boolean to a flag, gives TypeMismatch. Passing Show something other than a notification or String gives TypeMismatch. Calling Show twice on one notification gives General. Show while disconnected gives General. The 33rd live notification gives General. Over-long text or text with control characters gives General. Setting a property after Show gives General. An out-of-range integer setting gives General. One test per category is not enough, because each throw site was changed on its own and a missed one would only show up on its own path.